When a supplier refund note request with currency arrives without a DocumentHeader, the add validator fails with a null reference instead of returning a normal validation error. The request should be rejected cleanly, with a clear message that the header is required.

Right now SupplierRefundNoteSimple_Currency_Add_Validator starts straight in on rules like RuleFor(f => f.DocumentHeader.AcSupRefundNoteMID).NotEmpty() and AcSupplierID, and it does this for every header field through DocumentReason.Length. None of these rules checks DocumentHeader first, so a request that leaves the header out makes each property expression dereference null. The caller then gets a crash rather than a validation failure. I could add a When(x => x.DocumentHeader != null) guard to each rule, or keep patching the existing .When clauses like the DocumentReason one. That means a lot of repetition, and any rule added later could easily miss the guard.

Instead I'll put a NotNull rule on DocumentHeader and wrap the whole set of header rules in one When block keyed on the header being non-null. The existing inner condition on DocumentReason stays as it is. Tests should pin down three things. A missing header gives exactly one NotNull error and no exception. A valid header still passes. A header with, say, an empty AcSupplierID still fails as before.